The test suite has several private copies of the same test doubles. There are two log handlers that record lines in different formats, and two image effects that record calls. We want one shared recording log and one shared recording effect that all tests use. That way the doubles and the expected strings stay the same across test files, and only one copy needs upkeep.

This DirectorLibrary test file has its own internal RecordingLog at the bottom. It records "Info:", "Warning:", "Error:" and "Exception:" prefixes, and it drops the log level. UtilityTests has a private Handler that does the same work in another format: "info <level> <message>". I'm keeping the Handler format and making it a public RecordingLog in the Tests namespace, so both test files can use it. It is the richer format because it keeps logLevel. Then I delete the local class from this file. Once it is gone, nothing here needs System, so that using goes too.

Because the format changes, the expected log lines in this test have to change. The info entry becomes "info 3 info", which means the test probably logs at level 3, and that is worth confirming. The other entries become lowercase with a space. The image-effect double follows the same pattern: RecordEffect moves into RecordingEffect and gets a separate Refreshes list. Its Calls list is static, so I can't reuse it for per-instance refreshes.